The UI test for a member's first diary entry does not open the diary screen the way a user does. It launches the new-diary screen directly, bypassing the diary tab's add button. The test should reach the screen through the diary tab of a member whose purpose is weight, so it checks the real path a member takes to start a first diary.

Right now the test creates a member with default settings and logs in with LogInHome. It then switches tabs by casting the TabHost and setting CurrentTab to 2, waits for txtDiaryListEmpty, and dismisses any leftover dialog. Finally it calls StartActivity(typeof(DiaryNewEditActivity)) directly. That last step never exercises the diary tab's own add control, so a broken add button would go unnoticed. I want the member created with purpose "3" (weight), since the diary tab for that purpose is probably the one that offers the add button and the analysis button. LogInHome also waits for the home viewpager. That wait probably doesn't fit a flow that goes straight to the tabs, so I'll use LogInTabs, which stops once HomeTabActivity is up and has declined the location prompt.

Tab switching goes through d.Select("Tabs", 2) instead of reaching into the TabHost. The wait has to cover both the empty-list text and toolbar_button, because tapping before the button exists would race. After the tap, the test should still pin down that DiaryNewEditActivity opens with edtDietComment present. It should also check that saving an empty diary brings up a dialog, as before.